This page in the family and child welfare client registry builds two queries with a SelectString taken from the module's own Class namespace. One query fills the parent/guardian details after a relative is picked in the popup. The other loads that relative's addresses. The rest of the module's pages now use the shared SelectString from the project-wide class library, and this page should do the same. Until it does, it probably fails to build or resolves to the wrong type, and the relative's data never loads.

Right now the page builds both queries through the module-local namespace. The parent/guardian row lookup takes its data from SzeUgyfel and runs once the relative's ID parses as an int. It uses the partly qualified Pages.Alapszolgaltatasok.CsaladEsGyermekjolet.Class.SelectString. The address lookup reads UgyfelCimView for the given UgyfelID, ordered by CimID. It uses the fully qualified synoro.Pages... form of the same type. Both results go to DataBaseFuncClass. The shared SelectString that DataBaseFuncClass expects probably lives in synoro.Class, so the module-local type is the wrong one here.

The underlying trap is name resolution. Inside synoro.Pages.Alapszolgaltatasok.CsaladEsGyermekjolet.CsGyJTorzsek, a bare "Class" binds to the nearer module namespace, not to synoro.Class. The Select page is being fixed by spelling out synoro.Class for the same reason. I could add a using directive and write the bare SelectString. But a sibling page in this namespace now imports both synoro.Class and the module's Class namespace. If both hold a type with this name, the bare name becomes ambiguous. The fully qualified synoro.Class.SelectString is unambiguous no matter which usings a file carries, so I write it out at both call sites.

The constructor arguments stay exactly as they are, including the "CimID" key column for the address query. I still need to check that the synoro.Class constructor accepts the same (sql, key) shape. I should also search this namespace for any other leftover Class.-relative references. A test should confirm two things after choosing a relative in the popup. First, the settlement name, mobile, birth date, mother's name and client name are filled in. Second, the addresses appear in CimID order. A non-numeric ID should still return early without running either query.